After pressing SetResponseEventProc or SetReceiveBinaryEventProc, the driver's response and binary-receive callbacks are not routed through the form's own callback procedures. Responses and received binary data should reach the form the way the sample intends, with no hang or missed notification.

In the SetResponseEventProc handler, both myCallBack and ResponseEventCallBack are bound to ResponseEvent. In the binary handler, BinaryEventCallBack is bound to BinaryEvent, while myCallBack2 already points at crwReceiveBinaryEventProc. So the two fields for the same registration target different methods. ResponseEvent and BinaryEvent are probably the form-side handlers that the proc methods raise or marshal into. Giving them to the driver probably skips whatever crwResponseEventProc and crwReceiveBinaryEventProc do on the callback thread. I still need to check that. The fix is to bind every callback field to the matching crw...EventProc, which mirrors myCallBack2. I keep the delegates in form-level fields so they stay alive after the handler returns, and I leave ResponseEvent and BinaryEvent in place as the downstream handlers.

The registration call goes through CallCrwFunction, which hands it to a Worker thread, so the driver call runs off the UI thread. A test using Form1Fixture should register each proc and trigger a response or binary receive. It should then check that the expected message box text lands in Boxes, and that the UI thread never blocks.